The daily task item view misspells "blue" as "bule" in the names of the progress background sprite field and its public path constant. Anyone searching for the blue progress background does not find these names, and the typo is also exposed through a public constant. I want these names spelled correctly so the code reads properly and is easy to search. Nothing should change at runtime: the same sprite asset must still load from the "DailyTasks" group, and the ongoing and received task states must look exactly as they do now.

The view keeps a private Sprite field, buleProgressBgAsset, which is loaded during sprite setup through CNBSpriteLoadHelper.LoadSprite("DailyTasks", buleProgressBgPath). The path constant is a public const string with the value "cnb_dailyTask_progressBg". The sprite is assigned to progressBgImg.sprite in two branches of the state switch: the ongoing branch, where progressText shows currentTypeNum over the condition, and the received branch, where progressImg shows receivedAsset and coinImg switches to afterGetCoinAsset. The typo is only in the identifiers. The asset name string is spelled correctly and must stay exactly as it is, because it is what the loader resolves.

The fix is a plain rename of both identifiers to blueProgressBgAsset and blueProgressBgPath, updating every use: the declaration, the load call and the two assignments. I am not adding aliases or keeping the old constant name around, because a deprecated duplicate would leave the misspelling in place for a cosmetic fix. The field is private, so its rename stays inside this class. The constant is public, though, so I still need to search the project for buleProgressBgPath before renaming it. Any outside reference would stop compiling and would need the same update. I will also check that no scene, prefab or reflection-based lookup uses the old name as a string. That seems unlikely for a const, but I will confirm it.

Behaviour should not change at all. The constant keeps its value, the load call keeps the "DailyTasks" group, and both state branches keep assigning the same sprite. There is not much for a test to pin down beyond a compile check. If there is an existing view test, it should confirm that progressBgImg.sprite is non-null and is the same sprite in both the ongoing and received states after loading. That guards against mixing up the renamed field with one of the neighbouring sprite fields.